The test that looks up a user in clsMaeUsr by name and checks its permissions leaves the shared connection in an "inventario 1101" user state afterward, even when it fails. Later tests that expect the default signed-in user can break depending on order. The test should always restore that state.

The test MaeUsrBuscaPorNombreYLeePermisos gets its connection from usuarioInventario(1101, False), which probably switches the shared test connection to an inventory user. It then builds a clsMaeUsr, runs buscar, and checks usuario and modcosto. Nothing puts the connection back afterward, and when an Assert fails it throws out of the method early. Either way the changed user state probably carries over into other tests in LibreriaTests, which makes results depend on the order tests run.

I'll wrap the body in Try/Finally and call conFirmado() in the Finally, which presumably returns the connection to the normal signed-in user. Putting the call after the last assert would only work on success, so Finally is the right place. Other tests that call usuarioInventario probably need the same treatment and are worth checking. The test itself does not show the fix, since it asserts nothing about the state it leaves for later tests.